When the tool restarts a device or writes new IP parameters over SNMP and the device doesn't answer or the SET fails, nothing tells the user. The log still records "Restart device" or "Set IP parameters" as if it worked, which misleads anyone troubleshooting. Separately, the IP-change dialog crashes or misbehaves because the current subnet mask is never read from the device before the dialog opens. Failed restarts and IP writes should produce a visible error (English or Chinese, per version) and no success log entry. The subnet mask should be read along with IP and gateway.

Right now `resetNmsCell` and the IP-setting path call `ipSetEngne.resetNmsCell` and `ipSetEngne.setNMSNetInfo` and then unconditionally append a success line to the log through `logAppender.appearOneLog`. In the engine, both methods are void. They send the PDU with `SyncSendSnmpPdu`, ignore the result, and swallow any exception in an empty catch. So the caller has no way to know the operation failed. An unreachable device still gets a "Restart device" or "Set IP parameters" entry.

I'll change both engine methods to return bool. They return true when `SyncSendSnmpPdu` gives back a non-null response, and false on a null reply or on any caught exception. I could throw instead, but the engine already catches everything, and all three calling sites only need pass or fail. I'll keep the existing catch and return false from it.

In the UI layer, each of the three call sites (the standalone restart, the IP set, and the restart that follows the set when `nPamIP.isResetDevice` is true) checks the result. On failure it shows an error MessageBox with an English or Chinese message chosen by `isEnglishiVersion`. On success it falls through to the existing logging branch. I'll fold the failure check into the same if/else-if chain so a failure never produces a log line. The code after the IP set in the same method has its own `isResetDevice` restart check, and I'm leaving that decision as it is; a failed set simply reports its own error.

The subnet bug is separate but sits in the same flow. The read block parses IP and GW via `getNetInfor` but never fills `nPamIP.SBT`, so `orgSBT = nPamIP.SBT.ToString()` dereferences null. I'll add a third read using the engine's subnet OID, `IPSetEngne.SubnetStrOid`, rather than retyping the OID string. It still needs a look that this constant is accessible from here. The read sits inside the existing try, so a failure there goes through the same catch handling as IP and GW.

A test should cover two cases. First, a restart against a responding agent writes the restart object and adds exactly one log line containing the IP. Second, a restart against an address with no agent raises the error box and adds no log entry. The log count should stay at one across both calls. Because the MessageBox is modal, the test needs a timer that finds the open message box form, records that it appeared, and closes it.